Saving the device data to a .TTR file is fragile. If anything fails while the file is being written, for example when the password reminder is not a number, the user gets no clear warning, the file can stay open, and the program may not carry on cleanly. The suggested file name also takes its date by cutting up the culture-formatted date text, so it comes out wrong on machines with other regional settings. A failure partway through sending packets returns silently and leaves the serial port open. Failures should show the usual "Corrompido" warning and release the file and port, and the default name should always be year, month, day.

The save handler builds a suggested name "LP" plus a date, then opens a StreamWriter in append mode. It writes the header lines (equipment, calibration date, firmware and hardware versions, serial number, sCompleto, four zeros). It then sets iTransmissionOrFile to 2 and calls ColherDados_ZALDAREL for each entry of iValuesTable, writing every TXValue row. The writer is closed only at the end of that straight-line code, and the success message follows. Nothing guards the sequence. If ColherDados_ZALDAREL or any write throws, the exception leaves the handler with the file handle still open and the user sees no message of ours.

The reported case is a password reminder such as "12a4". Somewhere in the data collection that text is probably parsed as a number. The RS485 emulation catch in another file currently only stores ex.ToString() in sMsg and goes on, and it is being changed to rethrow. Once it rethrows, the save path must catch the exception. I will wrap the writing in a try with a using block around the StreamWriter, so the handle is released on every path. The catch shows "Corrompido" plus the exception text under the "Atencao" title with a warning icon, the same wording the rest of the program uses for corrupted data. The success message moves inside the try, so it only appears when the file was fully written. The explicit ofile.Close() inside the using is redundant but harmless. I could validate the password box up front instead, but any other failure during collection or writing would still escape. Catching around the whole write covers both.

One edge case: the writer appends, so a failure partway leaves a partial file on disk. I am not deleting it here. The user is warned, and the dialog will offer the same name next time. That should be kept in mind, but it is outside this task.

The date in the file name comes from Substring(8,2), Substring(3,2) and Substring(0,2) of DateTime.Now.ToString(). That only gives year, month and day when the culture prints a two-digit day and month before a four-digit year, as dd/MM/yyyy does. Under any other pattern it produces garbage or mixes up the fields. DateTime.Now.ToString("yyMMdd") states the intent directly and works under any culture. In the same spirit, the status bar clock in another form moves from "hh" to "HH" so it shows 24-hour time.

The packet-sending routine has the same kind of problem. Its inner catch just returns, leaving mySerialPort open and the user uninformed. It should close the port if it is open and show the same "Corrompido" warning before returning. The normal path should also close the port once the loop finishes, so a later transmission does not find it busy. This fits the transmit button handler in another form, which now closes its TextWriter and the port in its finally block and disposes the password form.

For the test, I will extend the existing scenario that opens an incompatible file. It sets txtPassword to "12a4", clears the collected messages, queues a save dialog pointing at lembrete.TTR, and clicks miFileSave. It should assert that exactly one message was shown and that it contains the "Corrompido" text. That proves the failure surfaces as a single warning rather than an unhandled exception or a false success message. The form must then still close normally. A further check that the suggested name matches "LP" plus yyMMdd under a non-Brazilian culture would be worth adding too.